The controller's event subscription code mixes two styles. Some events go through static calls that pass GameEntry.Event as an argument, and others are called directly on GameEntry.Event. This makes the Subscribe/Unsubscribe pairs harder to read and check against each other. All subscriptions and unsubscriptions should use one consistent form, and behavior should not change.

Right now the setup method subscribes four handlers and OnDestroy unsubscribes the same four. Three of them, onLoadingComplete, OnTargetSelected and RefreshLeader, are registered with EventExtension.Subscribe(GameEntry.Event, EventId.X, handler). ShowEntitySuccess is registered with GameEntry.Event.Subscribe. The comment above them asks that the calls be kept in pairs so the event pool never calls a destroyed controller. When some calls use one shape and some use the other, it is harder to see at a glance that each Subscribe has a matching Unsubscribe. EventExtension.Subscribe appears to be an extension method on the event component, so calling it directly on GameEntry.Event with the EventId argument should bind to the same overload. I will rewrite all three pairs in that form.

The EventId here is the game's own enum, not UnityGameFramework.Runtime.EventId. I need to confirm that GameEntry.Event has no instance method whose signature would win overload resolution over the extension method, because that could route the game's EventId through a different path. The ShowEntitySuccess pair stays as it is, and _instance is still cleared afterward. There is no logic change, so what a test needs to confirm is that each handler still fires when its event is raised and stops firing after OnDestroy.